The test fixtures that derive from StartTest each carry their own copies of the same helpers: runner and game accessors, a frame-stepping wait with a timeout assert, and a settings reader. The copies drift and add noise. One shared definition is wanted so the test classes stay short and behave the same way.

RunTests declares private static Runner and Game accessors, a private Until(pDone, pMaxFrames) that steps m_Commands one frame at a time until the predicate holds or the budget runs out and then asserts with "timed out in " plus Game.state, and a Setting(pKey) that reads an int through User.Instance.GetSetting. WordTests has the same code. BossTests repeats the accessors, FrontTests and StoreTests repeat Setting, and SystemTests has its own Game. They have already drifted: StoreTests reads through its Player property, and SystemTests goes through SingletonMonoBehaviour<GameController>. These probably resolve to the same instances, but that still needs a check.

I'll move these helpers into StartTest as protected members, since every one of these classes already derives from it and m_Commands lives there, and then delete the local copies. A separate static utility class would be the other route. It can't reach m_Commands without passing it in, so I'm not taking it. Members that stay local, such as Letters, Player, Coins and TextSetting, keep working, and WordTests' Coins still calls the inherited Setting. The test bodies don't change. The existing suites passing unchanged is the check, though the other fixtures not listed here still need to be searched for leftover copies that would now hide the inherited members.